The gameplay and menu tests look up screens and scene objects, such as the shop, the boss intro, the boss's fire wall and the main screen, through the engine's global object search. In our test world that search does not reliably match what the frame loop treats as live. A test can find a screen that has already gone away or been hidden, or fail to see one that is open. Lookups should consider only live, active objects, so that assertions about which screen opened describe what the player actually sees.

Today the tests call UnityEngine.Object.FindObjectOfType in several places. They use it to assert that UI_Shop opens after the not-enough-gold prompt, to fetch and close the shop in a loop, to check that UI_BossShow appears, to grab the BossRobHuoLogic fire wall, and, in TestWorld, to wait for UI_Main. The frame loop already tracks live objects through FrameLoop.LiveObjects, and Tap works on live, active GameObjects. The engine search probably applies different rules, for example about destroyed or inactive objects. The shop loop is where the mismatch would hurt most: each iteration closes a UI_Shop and then expects the next tap to produce one, so a stale instance would make the assertion pass falsely.

I plan to add one static helper in TestWorld. It filters FrameLoop.LiveObjects to objects that are activeInHierarchy and returns the first matching component, mirroring how Tap already chooses its targets. Then I replace every FindObjectOfType call with it, including the two in the main-screen launch routine and the RunUntil in the menu-screen tests. I prefer this to adding active or null checks at each call site, because those would be easy to miss and would drift apart. If several instances are live, the helper simply returns the first, which is the same behaviour the single-instance checks assume.

A few other spots lean on engine conveniences the harness may not mirror exactly. The fog assertion compares against Color.blue, and the scene setup assigns Color.blue to dn.night. I will write both as new Color(0f, 0f, 1f) so that they agree by construction. The guide test reads PlayerPrefs.GetInt without a default, and I will pass 0 explicitly. The tests themselves should keep pinning down the same behaviour as before: the shop opens, the boss intro shows, and the fire wall is found.